Three lookup methods in the ECS save/load type database each store a dictionary or helper result in a throwaway local and then return that local on the next line. Tidy them so each returns its result directly, with exactly the same behaviour, to make the lookup code easier to read.

TryGetManagedTypeByNameHash and TryGetManagedType each call mNameToTypeDictionary.TryGetValue, one keyed by the hash and the other by typeDesc.mTypeName. TryGetManagedTypeByIndex first sets managedType to null and returns false when the index is negative or not less than mNativeTypeDatabase.mTypes.Length. Otherwise it calls TryGetManagedType on that entry. All three place the boolean in a local named result, or var result, and return it at once. That local adds nothing: it is not logged, checked or changed. I return the call expressions directly instead.

The out parameter is still assigned by TryGetValue on every path that passes the bounds check. The early bounds check and the null assignment in TryGetManagedTypeByIndex stay as they are, so out-of-range indices still return false with a null type. The method signatures do not change, so callers need no updates. A test should pin down that a known hash or TypeDesc resolves to its type, that an unknown key returns false, and that indices of -1 and mTypes.Length return false with managedType null.